In the missile script, the field that holds the vertical offset between the closest target and the move point is named distance2. That name sits right next to distance, which makes the steering logic hard to follow. The field should have a name that says what it stores, and behaviour must stay exactly as it is.

The missile keeps floats including distance and distance2. distance starts at Mathf.Infinity and is probably used to find the closest object. distance2 is set only when closest is not null, to closest.transform.position.y minus movePoint.transform.position.y. When that value is below 2.5f, the code reads the Rigidbody2D velocity and, if it is not zero, computes an angle with Atan2.

distance2 is not a distance at all. It is a signed height difference, so it can be negative, and the name hides that. I'll rename it to closestHeight, which says it is the height of the closest object relative to the move point. A comment on the old name would leave the confusing identifier in place. The field is private, so I only need to update the declaration, the assignment and the comparison. No other code file needs to change. Nothing changes at runtime. That includes the existing case where closest is null and the field keeps its earlier value, or zero on the first frame, which already passes the 2.5f check. Tests only need to confirm that steering behaves as before.